When the "ChildDualYear" date range is picked, the interval box is pre-filled with 364. For a year-age grouping that is the wrong unit: the default should be a two-year bucket. Users otherwise get nonsensical groupings unless they correct the value by hand.

In cbDateRanges_SelectedValueChanged, each age grouping sets a field's GroupInterval and puts a default bucket size into tbIntervalNumeric, which the user can override before refreshing. For ChildDualYear the field is fieldYear and the interval is PivotGroupInterval.YearAge, but the default text is "364". That looks like a day count. With a year-based age interval, the numeric value is probably read as a number of years. So 364 gives one huge bucket instead of two-year steps, which is what "DualYear" implies.

The fix is to make the ChildDualYear default "2". I am leaving GroupInterval alone, because YearAge already matches the intent. The summary comment lists the defaults as 1, 30, 7 or 364, so it needs the same edit or it will go stale. A test should select ChildDualYear and check that tbIntervalNumeric reads "2" and that fieldYear uses YearAge. It should also check that a value the user types is still respected on refresh.